The tax model in the transactional layer cannot be stored locally with SQLite. Its navigation property holds a whole billing-concept object (Merlin_ConceptosFacturacion), which SQLite cannot map to a column. The model should persist only its plain scalar fields, so local storage of taxes works.

This class implements IImpuestos. Next to scalar properties like NumIdTransaccion, StrIdDocumento and TipoImpuesto, it has Merlin_ConceptosFacturacion_Impuesto. That property is a full Merlin_ConceptosFacturacion object backed by a field and raised through SetProperty. SQLite-net maps every public property to a column unless told otherwise, and it has no way to store a complex object type. So creating the table or inserting rows for this model probably fails, or at best tries to build a bogus column. The related concept belongs to the object graph, not to the table row.

The smallest fix is to mark that one property with SQLite.Ignore. It stays in memory and still notifies bindings, but it is left out of the schema. I won't turn it into a foreign key or a serialized blob. The other scalar fields already carry the identifiers, and reloading the concept is a separate concern. A side effect to keep in mind: after a read from SQLite the property comes back null, so callers have to fill it in again if they need it. Other models that expose the same kind of navigation property probably need the same treatment. A test should create the table, then insert a tax with the concept set and read it back. It should check that the scalars round-trip and that the concept is null.